Scales that print a space between the sign and the number, like "ST,GS,- 12.34 kg", are read wrong. The minus sign is dropped and the driver reports 12.34 instead of -12.34. Negative readings, such as those after taring, must keep their sign whatever the spacing. Otherwise the application gets a positive weight that is wrong.

ReadWeightAsync runs WeightRegex over the reply and passes group 1 to decimal.TryParse with the invariant culture. The pattern `[-+]?\d+` needs the digits right after the optional sign. With "- 12.34", the sign matches but the space stops the digits, so the engine backtracks. The match then lands on "12.34" with no sign at all. Positive readings like "+ 12.34" come out right only by luck, and negative ones quietly flip to positive. That is worse than a parse error.

I'll let the pattern take any number of spaces between the sign and the first digit. Then I'll strip spaces from the captured text before parsing. I don't expect TryParse to accept a sign split from its digits, so the regex change alone is not enough. I'm allowing literal spaces only, not `\s`, so a sign on an earlier line can't join a number on the next. Tests should cover "- 12.34 kg" giving -12.34, "+ 12.34 kg", several spaces after the sign, unspaced "-12.34", unsigned values, and a reply with no digits, which should still produce the "Could not parse weight" error.